Packet writers in the net layer tag the first byte of each packet using two different enums. Join, Welcome and ClientInput use `NetMsg`, while Refused, Snapshot, LobbyState and Ready use `PacketKind`. There should be one source of truth for the message-kind byte, so the numbering cannot drift between message types.

Right now the `Write` methods for Join, Welcome and ClientInput begin with `(byte)NetMsg.X`. The other messages begin with `(byte)PacketKind.X`. With two enums, each message's leading byte depends on whichever enum it happens to use, and a reader dispatching on that byte has to agree with both. I'm consolidating on a single `MessageKind : byte` enum with explicit values: Join = 1 through Ready = 8. I'm giving every member an explicit value so the wire byte is fixed by the declaration and not by member order. In this file, the only change is the cast at the top of each of the three `Write` methods. Everything after the tag byte stays exactly as it is, including the epoch, the ints and the clamped input count.

What still needs checking is whether the old `NetMsg` and `PacketKind` values match the new numbering. If they don't, old and new peers will disagree, and `ProtocolVersion` probably ought to change. I also need to update the read-side dispatch and delete the old enums once nothing refers to them. A test should write each message and assert that its first byte equals its `MessageKind` value.